Trigger sources fire their sinks from acquisition or evaluation threads while other code subscribes and unsubscribes sinks from other threads. A sink list changing mid-iteration can throw or corrupt the list. Subscribing and unsubscribing at runtime should never break triggering on any trigger source.

Right now the evaluation path walks _triggerSinks with a plain foreach and calls Trigger on each sink, right after recording the evaluation duration. Subscribe and Unsubscribe call Add and Remove on the same collection without any coordination. If a sink is added or removed from the UI or setup thread while an evaluation frame is firing, enumeration probably throws because the collection changed, or the list is damaged by concurrent writes. The same pattern appears in the other trigger sources, so they all need the same fix.

I'll lock on _triggerSinks for Add and Remove, and take a snapshot with ToArray under that lock before firing. Then I call Trigger outside the lock. Holding the lock during Trigger would not stop a sink that unsubscribes itself from changing the list mid-iteration, could deadlock if a sink blocks, and it would also stall Subscribe callers. One catch is that a sink removed just after the snapshot may still get a single last trigger. A test should subscribe and unsubscribe repeatedly while frames fire and assert that nothing throws.